Several online battle tests each spell out the same room start by hand: create the room, have every other player join and ready up, start it, give each player a link to the room server logged in with his token, then wait until everyone is in the fight. The existing start helper only handles one opponent. The kick-vote test with Bob and Carl should start its fight the same shared way as the rest, so the procedure is written once.

Today the kick-vote test creates the room with FightManager.CreateRoom(2), joins and readies bob and carl in a loop, calls FightManager.Ready, then opens a TcpClient to each ScLoginRoom port and sends CsLogin. It waits until ClientManager.GetUser() and carl's player exist. The biochem test and the watch test repeat much of this. The StartFight helper could not serve them because it takes a single Bob, so tests needing two others copied the sequence. That is also why this file pulls in System.Net.Sockets just for TcpClient.

I am generalising StartFight to take an optional set-up action and any number of peers, and returning their links keyed by role id. The one-peer form stays as a thin wrapper so existing callers keep working. The ScLoginRoom/CsLogin step moves into a RoomLink helper, which the watch test can call for each peer. The shared path now also asserts JOIN_SUCCESS on every link and waits for all peers' players, not only the last one, so this test becomes slightly stricter. Once the inline login code is gone, this file no longer needs System.Net.Sockets. The kick-vote assertions themselves stay as they are.